The device settings form no longer builds against the current EasyReg library: the registry root names it uses are gone, and `StringConverter` is ambiguous between EasyReg and System.ComponentModel. Two behaviour bugs also need fixing. Opening the form while the disk cache is disabled writes zero cache sizes to the registry, though the user changed nothing. After a settings-file read or write, the storage profiles and built-in device branches stop using their special accessors and fall back to the plain registry. The form should build, binding should not write values, and those branches should keep their accessors.

The form sets up its branches when the registry tree is defined, using `RegBaseKey.LOCAL_MACHINE` and `RegBaseKey.CURRENT_USER`. The EasyReg library now names these roots `LocalMachine` and `CurrentUser`, which is also how the new device tests spell them, so every branch constructor that names a root fails to compile. Renaming them is mechanical. It covers the camera, WiFi, USB, storage, SD card, profile, built-in, Bluetooth, CPU and network disk branches. The file also imports both `System.ComponentModel` and `SybeVo.Win32.EasyReg`, and each has a `StringConverter`. Rather than qualify every use, I add a using alias so that the plain name means the EasyReg converter everywhere in the file.

The disk cache binding has the real behaviour bug, and the comment above it already describes it. The size handlers are detached, the checkbox and both sizes are loaded from `rvc`, and then `DiskCache_FATFS_ValueChanged` and `DiskCache_ReplStore_ValueChanged` are reattached. Only after that does `DiskCache_FormStateChange(DiskCache_Enable.Checked)` run. When the cache is disabled, that call writes zero sizes through the live handlers during binding. Merely opening the form would then clobber `CacheSize` and `ReplStoreCacheSize`.

One fix would be to teach the handlers to ignore changes while binding. The simpler fix is to use the detach window that already exists: call `DiskCache_FormStateChange` right after the values are loaded and before the handlers go back on. That matches the pattern used everywhere else in this method, and once the order is correct the stale comment can go.

This move has a side effect I need to check. The remaining-memory estimate from `GetRemainMem` is now computed after the state change instead of before it. If `DiskCache_FormStateChange` zeroes the numeric controls when the cache is off, the estimate will probably reflect those displayed values rather than the stored ones. That seems acceptable, since it matches what the user sees, but it is worth confirming. `WriteBack_Enable` is still assigned afterwards, as before.

The accessor bug sits in the file read and write methods. The constructor deliberately gives `regDeviceProfile` the `sna` accessor and gives `regBuiltInDevice` and `regBuildInDevice_Audio` the `bha` accessor. The comment there notes that Bluetooth's child branches share `regBluetooth`'s accessor, so only the parent needs switching. Yet both blocks that point branches back at accessors set all of them to `RegTreeAccessor.GetInstance()`. After a file operation, profiles and built-in drivers would then be read and written without their special handling. Both blocks must set `sna` and `bha` for those three branches, and the rest stay on the plain accessor. I should check that no other place in those methods reassigns them the same way. Separately, the thread priority mapping lookup in the builtin handling is being corrected to look for the existing `Priority` value. That belongs to the same effort but lives elsewhere.

The new device tests open the real form, drive its controls and read the live registry. They should pin down a few things. First, opening the form with `EnableCache` off leaves the seeded FATFS and fsreplxfilt sizes untouched. Second, editing a cache size still writes it. Third, after a settings-file round trip, values under `System\StorageManager\Profiles` and `Drivers\BuiltIn\WaveDev` still behave as they do through `sna` and `bha`, not as raw registry values. Finally, `ResetNoticeFlag` stays false when nothing is reset.